For L-connections, source layers end up trimmed against the target layer as it looks after the target has already been trimmed. They should be trimmed against the last target layer as it was originally, so that both members meet cleanly and source results match the non-L case.

When `IsTargetDirectionDefined(connectionType)` holds, the method first trims `targetLayers` against the criteria product built from `sourceLayers`, and returns `errorTarget` if that fails. Only afterwards does it call `GetCriteriaProduct(targetLayers)` to get the product for trimming `sourceLayers`. By then the target layers have already been cut, so the source is trimmed against a shortened target. The comment says source layers are always trimmed against the last target layer, and for L-connections that should mean the untrimmed one.

I'll build the target criteria product once, before the `IsTargetDirectionDefined` branch, and pass that value to the source `RemoveOverlappedProducts` call. Swapping the two trims would just move the problem to the other side. The source criteria product is already taken before any trimming, so both sides then use original geometry. For other connection types no target trim runs, so the result there should not change. I still need to check that `GetCriteriaProduct` returns a snapshot and not a live reference that later trimming changes. A test should run an L-connection and check that the source is trimmed against the original last target layer, and that the non-L results stay the same.